Data bytes that arrive with no running status to continue are silently skipped by the track loader and carried along by the colour file writer, so malformed files load as if valid. Both should reject such input, and the diagnostics fixture must stay well-formed.

Today `MIDITrackParser` and `MidiColourFileWriter` treat a byte below 0x80 with `_runningStatus`/`runningStatus` at zero as stray. The parser reads ahead to the next status byte. The writer collects the stray bytes and passes them into `WriteDelta`/`WriteSourceColour` so they land in front of the next event. Guessing like this hides corruption. I want both to throw `InvalidDataException` with the same message, and the writer no longer needs its stray list.

The diagnostics fixture in `MidiColourDiagnostics` depends on the old tolerance. The "unrelated meta event" declares length 3 with payload 1, 2, 3 but carries one extra 0. That 0 is read as a delta. The 0 that opens the SysEx entry then arrives where a status byte belongs, probably with no channel status before it. Removing the extra byte keeps the fixture valid. A test should check that a leading data byte with no running status makes both the loader and the writer throw.